The paged report and list methods in this data-access class take their row window as two integers named rn1 and rn2. The names say nothing about which bound is which or whether the ends are inclusive. Another paged method in the module already documents its window as rows (begin, end], so the naming is now inconsistent across the module. I want every paged method here to use the same clear, self-describing bound names. Nothing about which rows come back, the sort order or the totals should change. Callers reading the signatures should be able to tell what to pass without opening the SQL.

Every paged method in this class takes a begin date and an end date, two integers called rn1 and rn2, and then whatever filters or ordering it needs. It passes those two integers straight through to the shared Page helper, along with a row SQL, an extra where fragment, an order-by, a parameter dictionary from Args, and a totals expression, except the monthly intake pivot, which passes null for the totals. That covers teacher and student naming, the naming details, class surplus, orders, refunds, enrolment, the sales conversion breakdowns, and the teacher, sale, course and student lists. It also covers the monthly intake pivot. None of these methods does arithmetic on rn1 or rn2. They only forward them.

The problem is that rn1 and rn2 carry no meaning. In the companion fee-detail method the summary comment now describes Tables[0] as rows (begin, end], and that method takes begin and end. A reader of this class sees rn1 and rn2 and has to guess whether they are row numbers, a page index and a size, or inclusive bounds. The fix is to name them begin and end everywhere in this class, matching the convention the module is settling on.

I am choosing a pure rename over reshaping the API, for example into a page number and page size. That would touch every caller's arithmetic, and it would mean changing how Page builds its window, which I do not want to risk here. Keeping the same positional order, dates first and then the two bounds, means every caller that passes arguments positionally compiles and behaves identically. I am not adding a wrapper type either, because the bounds travel only one hop to Page. The other parameters stay in place: orderBy, where, cond, classStatusWhere, teacherID, studentID, classID, classStatus, titleColumn and dataColumn keep their names and positions.

The one real edge case is that in C# a parameter name is part of the call surface when callers use named arguments. Any caller that writes rn1: or rn2: will stop compiling. I need to search the callers, probably in the business and page layers, for those named usages and update them. Parameter names also show up through reflection or serialization in some setups, and I should check that nothing in the project binds to these names by string. I should also confirm whether Page's own parameters use the same naming. If they do not, that probably deserves a follow-up rather than being folded into this change.

Inside the methods, the only edit is swapping the identifiers at each Page call. That includes the multi-line SQL calls in TableForTeacherList, TableForSaleList and TableForStudentList, and the trailing call in TableForStudentInMonthList. The SQL strings, the Args construction, the "-1" handling for class ID and status, and the totals expressions stay exactly as they are. The summary comments still mention pCond, pWhere and pClassStatus. Those names are already out of step with the actual parameters, and tidying them is optional.

For tests, the point is to pin down that nothing observable moved. For one or two representative methods, such as TableForOrderInfo and TableForTeacherNamingDetail, a test should pass a fixed date range and a fixed begin and end. It should then assert the same rows, row order and totals table as before the rename, including at the window edges. That means checking that the row at position begin is excluded and the row at position end is included, if Page follows the (begin, end] convention described for the fee method. A build of the whole solution is the main check for the named-argument risk.